Today the sentiments card on the symbol overview is either shown or hidden. When there is no live sentiment data, it just disappears. Instead, it should show near the top while sentiments are live and move to the bottom once they are missing or stale, so users can still find it.

Right now SymbolOverviewSentimentsCardViewModel exposes Visibility as a bool: true only when _sentiment is non-null, HasData is set and IsObsolete is false. That can only say show or hide. Placing the card needs a position, so I'm changing the property on both the interface and the class to a SymbolSentimentVisibility value of Top or Bottom, computed from the same condition. I prefer that to a second bool such as IsAtBottom because one value can't contradict another. The interface doc comment needs rewriting too. Whatever binds to Visibility now (views, converters, layout) probably expects a bool and still needs a look.

The edge cases stay as they are. A null sentiment, a sentiment without data, or a stale sentiment all map to Bottom. The test should build the card on a fake live sentiment and expect Top. It should then flip IsObsolete, raise Updated, and expect Bottom, which checks that the value is recomputed after an update rather than fixed at construction.